The serve test currently gets the delivery truck going by writing quest 100071 straight into the completed-quest list and re-sorting it. A player can never do that. The real route through the starter quests, the pizza cook tutorial and the first guided delivery is never exercised, so a break in that flow would go unnoticed. The test should reach the truck the way a player does. It should check that the first guided delivery costs no action point and that the next truck costs one. It should also check the tutorial messages shown along the way.

Today the test taps the truck's bubble once and asserts that the action points are unchanged, because the bubble ignores taps until quest 100071 is done. It then adds 100071 to `PFMgr.Inst.m_Quest.complete`, sorts the list, waits a tenth of a second so the bubble takes taps on its next frame, and taps again, expecting one AP spent. That shortcut skips everything between the starter quests and the truck. Nothing checks that the cook tutorial actually completes 100071, or that the delivery tutorial leads to the bubble. The step about the first delivery being free is never reached at all, because the forced completion goes straight to a paid tap.

I'll keep the first check that the bubble refuses a tap. After that I'll drive the flow the way a player would. The helper `Play.SkipStarterQuests` quick-finishes the starter quests, takes their rewards and the level-up, and ends with the first guided tutorial's quest window closed. From there the oven steps read like the game's own arrow. The test taps the oven furniture 6000_6_1, picks and starts the Tomato Pizza (1001), taps the oven again, quick-finishes the pizza (free this time), and takes it out. Each step is checked against the exact message text that `Play.TutorialMessage` reads from the DlgWaitSelectUI popup. Checking the text pins both the step order and the wording. The end talk and the quest confirm follow. At that point `IsCompleteQuest(100071)` has to be true and AP still unchanged.

Next comes the delivery tutorial. Its talk appears within 40 seconds, its quest window is closed, and the message tells the player to tap the truck. The tap should lower table 5's `nAmount` with no AP spent. Its ending talk and confirm should complete quest 200031. Only then do I check the cost: the next truck should take one AP and at least 9 food off the counter.

One edge case is that the next ready truck might not be the same dialog as DlgDeliveryState_81. So I wait for `m_Delivery.FindReady()` to return something non-null and tap its `objDelivery.dlgState` by name instead of a fixed path. I also re-read `nAmount` before waiting for that truck, because the free delivery already lowered it.

Steps that follow a tap and need frames to pass use `Play.Frames` with a timeout rather than a single check. Examples are the pizza starting, the quick finish taking effect, and the talk dialogs opening. Plain reads of the message right after a tap rely on `TutorialMessage`'s own wait of up to 10 seconds for the popup.

The test should pin down the following: the oven tutorial's exact message sequence, 100071 completed through play with no AP spent, the first delivery free and completing 200031, and the following delivery costing exactly one AP.